The headless host can only stand up a thin slice of the hub today. Player-facing managers cannot be brought up from it: per-player reference arrays get an arbitrary fixed size instead of one sized to the game's player limit, and ScriptableObject data fields stay null unless the caller assigns them by hand. I want wiring to yield managers whose Awake and Start run against the data the game ships, or a fresh asset where none ships, so the full hub with spawned players can load and be tested.

Today the wiring helper walks each component's instance fields. An empty array of a referenceable element type is filled with exactly 2 made objects. A null or destroyed GameObject or concrete Component reference gets a made object. Anything else is left alone. So ScriptableObject fields, such as AudioHQ's audioData, stay null, and the start had to set that one by hand. The array size of 2 has no tie to the game. Managers that index per-player arrays, like PlayersManagementSystem, will probably run past it or leave slots the game expects unfilled.

I'll size filled arrays by PlayersManagementSystem.MAXPLAYERCOUNT and anchor the game assembly on that type. AudioHQ only ever served as a handle on the assembly. I'll also add a branch for null fields assignable to ScriptableObject. It first tries Resources.Load at Data/ plus the type name, so the scene uses the shipped data where it exists. Otherwise it falls back to ScriptableObject.CreateInstance, cached per type in a dictionary so every component asking for the same data type shares one instance, the way a scene shares one asset. A fresh instance per field would split state that probably should be shared. The branch sits after the reference check and only fires on a null value, so assigned assets are kept.

The start now builds the hub through a separate loader, which no longer assigns audioData itself, and tests run from that loaded hub. The tests should pin down that one player spawns and is found by number, that movement, attack and dash work, and that a dash is blocked until its cooldown has passed.